In the LARA bot movement code, the static field that holds the chosen movement direction is called `r`. The name says nothing about what the field means. Anyone reading the union-move logic or the six direction branches has to work out from context that `r` is a direction index from 0 to 5, shared across the batch when union mode is on. I want the field renamed so its purpose is obvious wherever it appears, and the nearby comment should refer to it by the new name. Movement behaviour must not change at all.

Right now `LARA` keeps a static byte `r`, which starts at 0. It is set to `rand.Next(6)` in two places. The first is when union mode starts, which happens with a one-in-thirty roll; there `unionMove` is set to true and one direction is picked for the whole batch. The second is inside the per-bot loop, where `r` is re-rolled for each bot whenever `unionMove` is false. After that, six `if` branches compare `r` to 0 through 5. Each branch checks a neighbouring cell of `Androids.Game1.gameGrid` against -2 and -66 and against box bounds such as `(xPos - 1) >= 180` or `(zPos + 1) <= 259`, then moves the bot by 10 on one axis. So `r` is a direction selector, but the name hides that, and the comment near the union roll has to say "direction r" to explain it.

I'm going with a plain rename to `moveDirection`. It fits the other fields next to it, `moveOn` and `unionMove`. I thought about two alternatives. One is an enum for the six directions. The other is folding the branches into a lookup table of axis offsets. Both would change the type or the structure of the movement code, and that is a bigger change than the problem needs. An enum would also need casts around `rand.Next(6)`. Keeping the field a `byte` with the same range of values means the logic is exactly the same. I'm also keeping it static: the union mode depends on the value lasting across the loop and across calls.

Every reference has to change together: the field declaration, the assignment in the union-mode block, the re-roll in the loop, and all six comparisons. The comment saying every bot "moves in the same direction r" should now name `moveDirection`. The field is probably private to `LARA`, but I still need to search the rest of the project for any outside use of `LARA.r` before I call this done. I won't touch the grid checks, the bounds, or the -2 and -66 markers.

No new behaviour needs a test. The useful checks are that the project still compiles after the rename and that the movement outcome is unchanged. With a seeded `Random`, the bot positions after a fixed number of updates should match what the current code produces, in both union and non-union mode.